The lifetime "Total Money Earned" and "Total EXP Earned" statistics are inflated. Each save adds the player's whole current money and experience balance to the stored totals, not just what was gained since the last save. A player who saves several times, or who carries a large balance, has those coins and points counted again on every save. The end-of-run reward is counted along with the balance. These totals should grow only by money and experience actually earned, including the reward, so each gain is counted once and repeated saves do not inflate them.

Right now the save routine in MoneyExpManager first adds the end-of-run reward straight onto playerMoney: 5000 or 15000, doubled to 10000 or 30000 when playerIndex is 2. Then, when cheats are off, it adds playerMoney and playerExp to the stored "Total Money Earned" and "Total EXP Earned". The comment above that block even says it adds the whole current balance. So the totals count the balance carried over from earlier sessions again on every save, and a second save with no new income still adds everything once more.

One fix the code suggests is to remember the balance at load time and add the difference at save. That breaks as soon as the player spends money or experience: the difference shrinks or goes negative, yet spending does not undo earning. Instead I'll keep two running counters of money and experience earned since the last save. AddMoney and AddExp bump them along with the balances. The reward lines go through AddMoney instead of touching playerMoney directly, so the reward is counted too. The revoke methods leave the counters alone. The save adds the counters to the stored totals, then zeroes them.

Edge cases: I reset the counters after the cheat check whichever branch runs. Money earned while cheats are on is dropped, not held over to a later clean save. That matches the intent that cheating never feeds the lifetime totals. A load that sets playerMoney from PlayerPrefs should not count as earning; I believe the load path assigns the field directly and doesn't go through AddMoney, but I need to confirm that. I'll reword the comment to say only what was earned since the last save is added.

The existing menu test expects the inflated figures, so its expectations for "Total Money Earned" and "Total EXP Earned" have to drop to the earned amounts: 30100 and 5 in place of 30400 and 25. The test should still confirm that playerMoney, PlayerReward and maxMoneyEarned are unchanged. It would be worth also checking that a second save with no new earnings leaves the totals where they are.